The back action (UILogic.BringLastPanelIn) can be triggered from any screen. That includes screens that already have their own back, pause, close or leave control: the title screen, a running game, the daily log and the PK entrance. On those screens a generic back can skip the screen's own exit path, for example leaving a run without going through pause. The back should only be possible on panels that have no such control of their own, and it should be refused everywhere else. Tests should pin down both the refusals and the paths that are still allowed.

In the scene table of buttons, "UILogic.BringLastPanelIn" maps to null. A tap on it is therefore never refused because some owning object is hidden, so the back works whatever panel is up. Several tests rely on that. PanelStackPushCutsBackToATargetAndEmptyStackGoesToTitle closes the daily log with the generic back, even though the daily log has its own Invoke_Close. The fix belongs in the table. I will list the panels that really lack a back or leave control of their own as the parts that own the back: SettingPanelLogic, RecordPanelLogic, CharacterPanelLogic, PowerupsPanelLogic, UpgradePanelLogic, ItemBeginPanelLogic, FinishPanelLogic, PausePanelLogic and PKTreeViewPanelLogic. The existing rule already refuses a tap while the owning part is hidden, so the back goes dead on any other screen. I prefer this to adding guards inside BringLastPanelIn, because the table is already where button reachability lives.

Tests follow from that. I add a new test for the title screen. For an old player, GameScene.Tap of the back returns false there, and the current panel stays NONE_PANEL. The same test starts a run through hero select and item begin. It waits up to 150 frames while m_PauseGame is still set, then checks that the back is refused on MAIN_PANEL. Pausing through MainPanelLogic's Invoke_Pause must still reach PAUSE_PANEL. In the PK tests, the back is refused right after Invoke_ShowPK, and the way out stays the exit popup.

The daily-log step in the panel-stack test now goes through DailyLogPanel's Invoke_Close. It should still land on OPTIONS_PANEL, and that checks that the panel's own close pops the stack the same way. The later backs from options to the title screen stay as they are, since SettingPanelLogic keeps the back. I'm assuming options is that panel; I still need to confirm it.

For the pause panel in the run tests, I will assert CurPanelName equals PAUSE_PANEL rather than calling AssertOnScreen. My guess is that AssertOnScreen checks more than the panel name, and those extra checks may not fit a pause over a live run once the back rules change. I need to look at what it checks before I settle on this. The direct name comparison states exactly what the test cares about.